In the car spawning loop, the loop variable for each spawn point is named `mg_spawn`. The name suggests it is some mg-specific type, but it is just a child object of `carSpawnsObj`. Please give it a plain, descriptive name so the loop reads clearly. Spawn behaviour, poses and net IDs must not change.

The loop walks the children that `mgExtensions.GetAllChildren(carSpawnsObj)` returns. For each child it instantiates `carPrefabs[0]` at that child's position and rotation and assigns `cCarNetID`. It also copies the same pose into a fresh unparented transform stored as `spawnTF`. The variable `mg_spawn` is used in three places: the `Instantiate` call and the two pose copies into `carSpawnTF`. The `mg_` prefix and underscore fit neither the other locals like `newCar` and `carSpawnTF` nor anything the code shows about the object. It only echoes the extension class that produced it, so the name is misleading noise.

I'll rename it to `spawn` and update all three uses in this loop. The variable is local, so nothing outside the loop refers to it. I need to check that no other `spawn` is in scope in this method, because a duplicate name would fail to compile. Child order, the net ID sequence, and the separate spawn transform all stay as they are. A check should confirm that cars still appear at each spawn point with the same rotations and the same increasing net IDs.